On the reader status tab, ticking the AWR300 "poll" box does not start status polling, unlike the other poll boxes. It should start the polling like the rest do, so that AWR300 status can be polled from the tab. A test should guard this.

In the designer code, checkBox_ReaderStatus_AWR300_Status has its CheckedChanged event wired to trackBar_ReaderStatus_PollSpeed_Scroll, which is the poll-speed trackbar's scroll handler. Ticking the box therefore runs the speed-adjust path instead of the poll toggle, so the polling thread probably never starts for the AWR300. The other poll checkboxes are presumably wired to checkBox_ReaderStatus_Poll_CheckedChanged. I'll point the AWR300 box at that same shared handler rather than write an AWR300-specific one. That keeps all boxes behaving the same, and any device-specific branching stays inside the shared handler.

In the existing menu-switch test, after the status tab appears for ABR200, I'll set Form1.config.Device to AWR300 and check the box. Then I'll assert that bool_MyReaderStatusPollThread_IsRunning is true. Afterwards I'll uncheck the box so the poll thread doesn't keep running into the rest of the test, which switches to ABR105 and expects the tab gone. Whether the shared handler needs the Device value set beforehand still needs a look, so the test sets it first to be safe.